The null checks in the `Ranges` type's `GetHashCode` and both typed `Equals` overloads cast `this` and `obj` to `object` before comparing them to null. These casts are noise in code that is already dense. They make each one-line equality body harder to read, and a reader may think they guard against something unusual. I want these checks written as plain null comparisons. Equality and hashing must behave exactly as before: the same results for null arguments and for values holding different but equal arrays, with hash codes still consistent with equality.

Today `GetHashCode(IEqualityComparer)`, `Equals(Ranges, IEqualityComparer)` and `Equals(Ranges)` each start with a guard of the form `(object)this == null`. The two `Equals` methods also compare `(object)obj` to null. After the guard, the comparer overload checks `parametersField`, `definitionsField` and `declarationsField` element by element with `GenericEqualityWithComparerIntrinsic`. The plain overload does the same with `GenericEqualityERIntrinsic`. The casts add nothing to that logic. I want the guards to read as ordinary null comparisons so the real work in each line stands out.

A cast to `object` only changes meaning when `Ranges` has a user-defined `operator ==`. Without one, `this == null` and `obj == null` already compile to reference comparisons. With one, dropping the cast would send the check through that operator. If the operator calls `Equals(Ranges)`, that would recurse. So before I touch anything, I need to confirm that neither `Ranges` nor a base type declares `operator ==` or `operator !=`. If one does, the casts have to stay, or the checks should move to `ReferenceEquals`. If none does, the shorter form compiles to the same thing, and I would rather write it plainly than add `ReferenceEquals` calls to lines that are already long.

The null branches themselves keep their logic. When `this` is null, the result is whether `obj` is null. When only `obj` is null, the result is false. The comment says the `this`-null branch matters only for a non-virtual call, and that stays true. The hash fold order of declarations, then definitions, then parameters is in the body of `GetHashCode`, which I am not changing. The untyped `Equals(object, IEqualityComparer)` and the override `Equals(object)` handle the `as Ranges` conversion. I may only need to check them for the same style, not change them.

Tests should show that behaviour is unchanged. `Equals(null)` should return false through both typed overloads. Two `Ranges` values with distinct but element-wise equal arrays should be equal and have the same hash code through the comparer path. A value should equal itself. Values that differ in any one of the three arrays should not be equal.